In PowerPoint, choosing Ignore from the StyleGuard context menu on a flagged word on a slide needs test coverage. The red underline should go away, and the word should stay out of later scan results. Without a test, a regression there would go unnoticed.

The test class already has helpers for building a presentation, adding a slide with a text box, flagging a finding with a colour, and reading back which runs are marked in that colour. I want a test that follows the user's path for ignoring a finding on a slide. It selects the flagged range and then calls ContextMenuFunctions.IgnoreWords("Ignore"), which is probably what Ribbon.OnStyleGuardMenuClick does for the menu's Ignore item. I call that directly because driving the ribbon from a test is awkward.

The test should check two things. First, the text box no longer has any red-marked runs. Second, the global ignored list from HandleMultipleInstances.GetGlobalIgnoredWordsFromDictionary holds exactly the ignored finding. That list is probably what the scan uses to filter its results, so checking it covers the "kept out of later results" part without running a full scan against the REST API.